The `VersaoTiss` version identifiers are named in several inconsistent ways across the TISS integrations: `IdentificadorPadrao30303`, `Versao030303`, `Versao30302`, `v40100` and others. The wanted outcome is one short, uniform naming so that callers can pick a TISS version without guessing which spelling applies.

In this file the eligibility check asks the convênio for its URL with `VersaoTiss.IdentificadorPadrao30303`. The internação prorrogação request uses `VersaoTiss.IdentificadorPadrao30500`. Sibling integrations refer to the same concept as `Versao030303`, `Versao030401`, `Versao30302` and `v40100`. There are prefixes, leading zeros and casing all at once, so the identifiers differ by integration and nothing about the versions explains it. I'm settling on `V` followed by the digits, such as `V30303`, `V30500`, `V30302`, `V30401` and `V40100`, because it is the shortest form that still reads clearly. The change only renames members, so every endpoint should still select the same version it does now.

`VersaoTiss` has to be renamed in step with every call site, including integrations I'm not editing in this pass. Any leftover old name breaks the build, so the compiler catches what I miss. I should probably also check for places that read the member name as text, such as reflection, logging or string comparisons, because a rename would change their behaviour without a compile error. A test should confirm that each `RetornaUrlTiss...` call still resolves to the same URL for each version it did before.